In this dialog, confirming the passwords or cancelling sometimes never moves on. The next step should reliably follow once the dialog finishes hiding, including when the panel has no closing animation. Otherwise the screen can be left stuck with nothing left to advance it.

Both handlers work the same way. The confirm path (after `_stateHanding.setPass`) and `rButtonCallback` each call `Show(true, 0)` to hide the panel, and only afterwards register `outAnimEndCallBackL` or `outAnimEndCallBackR` through `SetUserCallback`. A panel with no out tween probably hides and fires its end callback immediately, inside `Show`. In that case the callback is still unset when the end fires. It gets registered afterwards and then never runs, so the state change never happens.

The fix is to register the end callback before calling `Show(true, 0)`, in both the confirm and cancel paths. That way it is already in place whether the hide finishes at once or after an animation. The end handlers clear the callback themselves, so the order swap should not make them fire twice.

The same ordering bug probably exists in the other dialogs that use this pattern, and they should get the same fix. A test should use a panel without an out tween and check that each button still reaches its end handler exactly once.